The transactions form's detail area uses a fixed split layout. On a tall, narrow window the two halves get squeezed side by side. The split should follow the window's shape: side by side when the form is wide, stacked when it is tall, so both halves stay readable.

Right now splitContainerControl1 keeps whatever Horizontal setting it was given at design time. Resizing the transactions form does not change it. I want a small UpdateOrientation helper that sets Horizontal to true when Width is at least Height and false otherwise. A square form counts as wide. I prefer deriving the orientation from the aspect ratio over adding a user toggle or a saved preference. It needs no new UI, and it corrects itself whenever the window changes. The helper still has to be hooked up. It probably needs calling once on load and again on resize, and that wiring is elsewhere in the file and still needs a look. Flipping Horizontal on every resize event could flicker, but the assignment is cheap, so I'll accept that unless it shows in practice.

While I'm in this file, EnableControls is called with a this. prefix. I'm dropping it, which fits if EnableControls is static; I should confirm that.

A test should pin down three cases. A wide form gives Horizontal true. A tall form gives false. The equal-size case gives true.